Opening the product editor from a product row in the products catalogue does not work. The request uses the wrong popup name, and the product passed along is read as the popup id. Editing an existing product should open the create/edit popup filled with that product. The progress bar, new-product and categories popups must keep opening as they do now.

Today the ShowPopup handler takes the popup id from p[0] whenever any parameters come along, and falls back to the event type only when there are none. A row's edit sends aja.SendMessage("ShowPopup", "ProductCreate", ProductModel). The id sits in the event type and the model is the only parameter, so the model gets cast to a string as the id. The name is also wrong: the registered popup is "ProductsCreate". My fix: when the event type names a popup that PopupManager.GetPopup knows and parameters follow, put the type in front of the parameters so the popup reads them after its id. Requiring a registered name keeps the existing callers, which pass the id as the first parameter, working as before.

Messenger.SendMessage("ShowPopup", "DoNotForceDeselect", ...) calls come from the products list, product sets and the categories refresh. I still need to check how Messenger maps its arguments onto the event type and parameters. I think those calls need an empty slot before the popup id, so that an empty type never matches a popup and the id stays in p[0]. A test should create a category and a product, edit the product from its row and check the saved model name, then delete it after confirming and check the list is empty.